When a participant joins or reconnects to a meeting whiteboard, the server has no way to get a page's full content from the client. The page class cannot say what it holds in a form the host synchronizer can use: one entry per page, with each stroke and each element as its own XML document. The page also has no way to report that its content has come from the host and is ready to show. Pages marked as not synchronized to the host must contribute nothing. Without this, pages can come out empty or out of step after a reconnect.

The page class already keeps its strokes (_Strokes), its elements (_Elements), its ID and the _Sync2Host flag. Nothing turns that into the server's form, so the synchronizer has nothing to send. I will add NeedSynsClipData, which returns a Queue<ClipMetaData>. When _Sync2Host is false the queue is empty. Otherwise it holds one ClipMetaData built from _ID and a list of XML strings. I will not write a second converter here. RemoteClipManager.ToStrokeData and ToElementData in the other partial already define the wire forms, and reusing them keeps this payload the same as the live edit messages.

Elements are serialized as ElementData, with ImageElementData registered as a known type so that image elements round-trip. I only take the items in _Elements that are ElementEx, because those are what ToElementData accepts. Others are skipped, which I should check is acceptable. The strokes and elements belong to the UI thread, and the synchronizer probably calls this from a worker thread. So the method marshals itself onto Application.Current.Dispatcher when CheckAccess fails, the same way GetInk does in the sync view model. When there is no Application, as in unit tests, it runs directly. A small helper, ToXml, serializes through a StringWriter.

I also need OnPrepared, which sets _IsPrepared and raises Prepared. The manager can then call it once the host's content has arrived. It is internal because only the data layer should trigger it. Tests should cover three things. An unsynced page yields an empty queue. A page with two strokes and an image element yields exactly one entry with three items, and each item deserializes back to the right type. OnPrepared raises Prepared and sets _IsPrepared.